When someone signs in with biometric unlock turned on and the app then goes to sleep, the password ends up written into the plain app properties as well. It should live only in the secure storage entry that sign-in uses, so no other persisted app property ever carries it. We also want a test that guarantees this after the app stops.

Right now the sleep handler in the app class checks whether UserSession.Password is non-empty and, if so, copies it into Properties["Password"]. Those properties are persisted with everything else, so the password sits there in plain form next to its secure storage entry. I want the sleep handler to call Properties.Remove("Password") under the same condition, with a comment saying the password belongs in secure storage. Simply deleting the write would stop new copies, but a value saved by an earlier session would stay in the properties. Removing the key clears that leftover too. The removal still only runs when UserSession.Password is non-empty. That is fine for this case, but whether a stale key can linger in other flows still needs a look.

The test starts an Android host backed by a fresh temporary store file. It signs in through the e-mail and password path and sets IsTouchId on the LoginPageViewModel directly, since this host has no sensor and so shows no switch. It then stops the host, which probably triggers the sleep handler. It reads the JSON store and pins down two things. SecureStorage.Password holds the password, and no entry outside SecureStorage holds it.